AccountTransactionAmountOverviewViewModel has no way to be built around an existing AccountTransactionAmountOverview together with a navigation context. Callers need to wrap an entity they already hold, optionally choosing whether dirty-tracking starts right away. The wrapper should come out fully initialised, as the other entity view models do.

This partial class derives from BaseEntityWrapper<AccountTransactionAmountOverview> and carries a callback that the tile's command forwards to. It has no constructor that takes an existing entity and an INavigationContext, so it can't be created the way sibling view models such as LookupViewModel or InvoiceAuditLogDetailViewModel are. I'll add the same pair those classes get. The main constructor takes entity, context and isStartMarkingDirty, passes false as the third base argument, probably meaning "not a new entity" (the SeaRuleRegionResponse constructor that creates a fresh entity passes true there), and then calls OnInitialised.

The two-argument overload chains to it with isStartMarkingDirty set to true rather than repeating the base call, so OnInitialised runs exactly once per instance. Some siblings, like ClientSetUpResponseViewModel, skip OnInitialised, but this class relies on it, so I keep the call. A test should wrap a known entity and check three things. OnInitialised must run only once. The tile callback must stay null until a consumer assigns it. Dirty-tracking must start or not according to the flag.